Envoy info reports the wrong legal flag. An envoy whose subject is an organisation comes back with IsLegal false, and a private-person envoy comes back with IsLegal true. Organisation envoys, such as the signers on form 020, should read as legal and private persons as not legal. Each kind should also get its own details loaded.

In the PgSql envoy info factory, after the SubjectInfo is fetched, the branch for SubjectType.LegalPerson sets IsLegalProperty to false and loads PrivatePersonProperty through PrivatePersonBySubjectID. The else-if branch for SubjectType.PrivatePerson sets IsLegal to true. The comment above it even admits the mapping is reversed relative to the names. So an organisation is treated as a person: it is flagged not legal, and a private-person lookup is run against an organisation's subject id. I could flip only the two boolean literals, but then the private-person fetch would still run for organisations. Swapping the two type checks keeps each branch body with the kind of subject it was written for. The private-person branch loads the person, and the legal branch handles an organisation whose acting person comes from the warrant. I'll rewrite the misleading comment to match. The branch bodies stay as they are, and subjects of any other type still match neither branch.

A test should insert a B2NSubject of type LegalPerson and a B2NEnvoy that points at it. It should fetch EnvoyInfo by EnvoyByIdCriteria and assert that IsLegal is "True". It should then clean both rows up. I also need to check how EnvoyInfo is bound to a factory, so that the fetch reaches the intended factory.